On the win screen, finishing levels 1, 2, 3, 5 or 15 sends the analytics event (and for level 1 opens the achievement), but the panel is then left in whatever state it had before. These levels should show the same panel as any other ordinary level, with the lock sprite on and the free-character element hidden, so the screen looks consistent.

Right now the switch in WinMenu handles cases 1, 2, 3, 5 and 15 by sending their Adjust event and then breaking. Case 1 also calls GameCenter.Instance.OpenAchivment. Because of the break, none of these cases ever reaches the default branch, so tLockSprite and tFreePers are never set. The comment above default even says these levels leave the panel state unchanged. That comment was written as if default covered them, but it doesn't, so the panel shows stale state from whatever was on screen last.

C# does not allow implicit fall-through, so in each of those five cases I'll use goto default after the tracking calls instead of break. That keeps the per-level events and runs the shared panel setup without copying the SetActive calls into each case. Cases 10 and 20, which unlock characters, keep their own handling and still break. I'll rewrite the comment to match the new flow. A test should check that after a win on level 1, 2, 3, 5 or 15, the event has fired once, the lock sprite is active and tFreePers is inactive.